The lecture sync tests cover matching local and remote lectures but not what happens when the sync is applied. We need a test showing that applying a patch to a local lecture the remote side holds under a different id, with different flags (for example absence checks turned off), makes the local lecture take the remote id and store the remote flags. The test should also confirm that the patcher sees a lecture under another id as a change and not a no-op. Without this, a regression in the apply step could go unnoticed.

The test class builds a LectureSyncService in its setup from service mocks. The lecture service mock, made by LectureServiceMock.Create over _localLectures, only lives in a local variable, so no test can later check which calls reached it. The current test only checks that, with identical data, every lecture gets a patch and all patches are NoChange. Nothing covers ApplyPatches. To check that an id change and a flag update really go to the lecture service, I need the mock as a field. I'll keep it in _lectureServiceMock, assigned in the same statement that sets the existing local variable, so the rest of the setup stays as it is.

For the scenario I reuse the one local lecture from setup, which has id 1 judging by the verify I plan. I build a remote copy with LectureBuilder using the same class "1a", subject "M", student group "M_1a" and the school year date range, but with id 9 and StudentAbsenceCheck set to false. I pass it to a DefaultLecturePatcher as a LectureSerializationCompound with the same teacher assignments and LecturePatcherOptions.None. UpdatePatches on the local LectureAssignments should yield exactly one patch, and that patch must not be NoChange, since the id differs. Checking this first makes the test fail early if the matcher stops treating an id difference as a change.

Next I call _syncService.ApplyPatches with the patcher's patches, false and null, then verify on the mock that ChangeLectureId(1, 9) ran exactly once and that UpdateLectureFlags ran once with a lecture whose Id is 9 and whose StudentAbsenceCheck is false. The second check does not pin the order: it only requires the flags to be written for a lecture whose Id is 9. That order probably has to hold inside ApplyPatches. If the service mock does not set up these two methods yet, it still needs a look.